The per-player chest report is inconsistent. The CSV export of the player balance has columns for off-chest movements plus an "Attribution_connue" column that is always "non", and it appends error text lines in among the player rows. The "Bilan par joueur" tab refreshes through a different path from the export, so the screen and the file can disagree. I want one chest summary per player, showing deposits, withdrawals and the net variation. The tab and the exported CSV should both show it and should match.

The export handler builds its rows from ChestLedger.PlayerBoard(chests,""). It writes a header with six columns: chest in and out, off-chest in and out, and a hard-coded "non" for known attribution. It then writes every board.Errors string as an extra line, so the file has no fixed shape and a spreadsheet reads those messages as player rows. The player tab is wired to ReviewChestPlayers when it is selected. That means the screen probably uses its own calculation, not the one behind the export.

I am moving both onto a single calculation, ChestSummary.Calculate(chests,null,""), which returns per-player rows with Player, Deposits, Withdrawals and Net. The CSV becomes four columns: Joueur;Entree_coffre;Sortie_coffre;Variation. I am removing the off-chest and attribution columns because the summary does not provide them, and keeping a constant "non" would only mislead. I am also leaving the error lines out of the CSV so every line after the header is one player. Any warnings the summary produces should appear in the UI, not in the file. The tab will call RefreshChestSummary, so opening it and exporting show the same numbers. I still need to check whether ReviewChestPlayers and PlayerBoard have other callers before I delete them.

Everything around the export stays as it is: the empty-chest exception, the WithRegisterRights wrapper, the file name built from the region and timestamp, RequireRegisterOperation(guild), and UTF-8 output. A test should check the header text. It should check that Net equals Deposits minus Withdrawals for each player, that the row count matches the players in the summary, and that player names containing ";" or quotes still go through Csv escaping.